The game's test start does not provide the recycler NPC's windows. RecycleManNPC opens a weapon-removal window and an ornament-removal window, and there are no prefabs for either under their window paths. Tests cannot open those windows or exercise removing a weapon or ornament. The start should supply both windows, along with the pick-up effect that a removal plays, so the recycler flow can be tested end to end.

The GameScene start builds window prefabs by hand and registers them. The GameOver window, for example, gets a PanelInfo node and a GameOverUI with its video button wired up. Nothing like that exists for the two removal windows, so a request for "Prefab/Window/RemoveWeaponUI" or "Prefab/Window/RemoveOrnamentUI" finds nothing. The two windows have the same shape: a slot prototype (RectTransform, Image, OrnamentInfoUI) that is kept inactive so the UI can clone it, a SelectBg frame, and a path to the pick-up effect. That lets me loop over both WindowId values and pick the component by id instead of writing two copies.

The fields are serialized and probably private, so I assign _proto, _selectBg and MapSelectItemPickupEffect through SetSerialized. The effect is registered once under "common/MapSelectItemPickupEffect" with the existing Register helper, which also hands the new prefab to a pool kept from an earlier start. The windows open over the mask, and the tests register "Prefab/Mask" themselves. A test should open each window from the recycler, check that slots are cloned from the prototype, and check that a removal takes the item away.